When the slide button fades during input handling, it loses twice the intended opacity in a single step, so it dims far faster than designed and can nearly vanish. Each fade step should take off only 0.2 alpha, so the fade looks as intended.

In InputScript, the branch guarded by the SpriteRenderer's alpha being at least 0.4019608f builds a new Color with alpha minus 0.2f and assigns it. Then the same assignment runs again immediately. So every pass through this branch takes 0.4 off, not 0.2. A button sitting just above the threshold drops almost to zero in one step instead of landing around 0.2. The guard only makes sense with a single 0.2 decrement. It is there to stop the value from going negative, and even with the doubled line the value stays just above zero. The repeated line looks like a copy-paste slip, so I remove the second assignment and leave the guard and step size alone.

I could change the decrement to 0.4 or rework the fade to use Mathf.MoveTowards, as the menu's black screen does. Either would change the intended speed and the behaviour at the floor, so I don't. A test should tap or swipe so that this branch runs once, then check that the slide button's alpha has fallen by 0.2 from where it started, not by 0.4.